The billing-plan screen's code is harder to read than it needs to be. Every grid or button lookup wraps thisForm in a cast to BaseForm before calling getControl, although other screens call thisForm.getControl directly. The flag that says whether the selected change-plan kind requires a reason in seikyu_plan_biko has a name that looks like a string and does not say what it means. Please tidy these so the screen reads like its neighbours and the intent is clear. Behaviour must not change: same controls found, same focus and click handling, same required-reason check.

In this file each access to a control goes through ((BaseForm)thisForm).getControl(...): the grid lookups in the event handler, changeYm, initCustom, the list-setting routine and the move/date routine, plus the btnF03 lookup whose PerformClick follows setListFieldFocus. Other screens in the project already write (BaseGrid)thisForm.getControl("grdList") with no intermediate cast, so the declared type of thisForm already offers getControl. The extra cast adds nothing but noise and a needless conversion on every call.

I'm dropping the inner cast and keeping the outer casts to BaseGrid and BaseButton. Those are still required because getControl returns a general control type, and the code then uses grid members like CurrentRow, getEventRowNo and readCellString, or calls PerformClick on the button. I'm not adding a helper such as a typed getGrid method. That would be a larger change across screens, and the plain form already in use elsewhere is enough. The null check on grid in the list-setting routine stays exactly as it is.

The local inputIndStr holds the result of checking that koumoku3 for the chosen seikyu_plan_kind in code table "BP" equals "1". It is a bool, and the "Str" suffix misleads. I'm renaming it to bikoRequired, because that is what it decides: whether checkNeedItems must demand seikyu_plan_biko. The condition and the branch stay the same. Sibling screens are getting similar renames at the same time (frm to grid, shiwake to seisanJu), so this keeps the style consistent.

Nothing outward should change, so there is no new behaviour to test. A quick manual pass should confirm four things: the grid still loads and the sei-plan column hiding in initCustom still applies, the focus-then-F03 path still fires, the year-month change still reads and writes the right cells, and picking a plan kind whose koumoku3 is "1" still blocks saving when the remark is empty while other kinds do not. A clean build confirms that the declared type of thisForm offers getControl without the inner cast.